Log collection mishandles several ordinary cases. A file named with a one-digit month or day, such as "app2020-1-2.log", is not recognised as belonging to its day, and during a copy it throws a FormatException, so the whole collection fails. Two times on the same date count as different days when either falls between midnight and 01:00. Rolled files with the same name in different subfolders are probably not both collected intact. The tests should expect correct behaviour. Only dates that do not exist should still raise FormatException, and every matching file should appear exactly once.

The current tests lock in the faults. They assert that IsAimDay rejects "app2020-1-2.log" for 2 January 2020. IsAimDay compares the regex match against dt.Date.ToString("yyyy-MM-dd"), so an unpadded name can never match. They also assert that IsSameDay is false for 00:30 and 10:00 on one date, because of its d1.Hour != 0 && d2.Hour != 0 guard. The CopyLogDir exception test uses "a2020-1-2.log" to force the FormatException, which only happens because the date-range check calls ParseExact with "yyyy-MM-dd" on a string that the \d{1,2} pattern accepted. I'm changing the library so both date helpers read "yyyy-M-d" and IsSameDay compares only dates. That makes these assertions wrong, so the tests need to change with it.

The first two flip to True. The 00:30 case is exactly the midnight-hour boundary the old comment described. The exception test still has a real purpose: a name that passes the regex but is not a real date must still throw up to CopyLogDir, which logs "[拷贝文件发生异常] System.FormatException" and rethrows. So I'm swapping the file to "a2020-13-45.log" and keeping the same assertions. I'm not dropping the test, because it still covers the logging path for the one case where ParseExact legitimately fails.

In the collection test I'm moving the "before" line from 10:00:30 to 09:59:30. The call's window bounds sit in the part of the test I'm not editing. The intent is that "before" lies clearly before the window start, so the line checks the lower bound rather than a value that probably sits inside the window. That needs a look against the window the test passes. I'm also adding a second rolled file with the same name, "app2020-01-02.log.1", under "sub2" next to the one in "sub". Collection walks subdirectories, so two identically named files could overwrite each other, or one could be merged twice.

The test should pin three things. The result folder still holds only "app2020-01-02.log". "same name" appears in it. The "rolled" line appears exactly once, which I check by splitting on '\n' and using Assert.Single. A plain Contains would hide duplication. The existing checks on continuation lines, "after", "dropped" and the other day's file stay as they are. Whether the library already handles same-named files correctly still needs a look at the copy code. If it doesn't, these assertions will show it.